The objective screen's typewriter text has two problems. The OK button unlocks one letter before typing finishes, and it never unlocks at all for an empty message. The per-letter speed also ignores the `letterPause` setting. The button should unlock exactly when typing ends, and the speed should follow the configured pause.

The check that unlocks the button compares the counter `i` against `letterCount-1`. `i` is incremented after each letter is appended, so it reaches `letterCount-1` while one letter is still to come. That enables `ok` and disables `typingSound` early. For an empty message the target is -1, which `i` never reaches, so the button stays locked forever. Comparing against `letterCount` fixes both cases: `i` starts at that value for an empty message and otherwise reaches it right after the last letter. `flag` still gates the check as before.

The typing loop yields one frame and then a hard-coded 0.05 seconds, so the `letterPause` field has no effect. I'll use `letterPause` in place of the literal. Any inspector values for that field probably need a look, since they start mattering now. Tests should cover three things: the button becomes interactable only after the final letter, an empty message unlocks at once, and the per-letter timing changes with `letterPause`.